The profile view breaks when it shows a person other than the current user who is not a friend: the last-seen line assumes a friend and throws. Switching people also leaves the earlier profile picture subscription active. Non-friends should show a blank last-seen line, and old picture requests should be released.

In the display code, when `person.SouqaID` differs from `Services.User.SouqaID` I cast `person as Friend` and read `friend.Online` right away. For any person who is not a `Friend`, that cast yields null and the read throws a null reference. The fix is a null check that sets `m_TxtLastSeen.text` to an empty string. I could hide the text object or skip the block instead, but clearing the text keeps the layout the same and stops stale text from a previously shown friend from lingering.

In `LoadProfilePicture`, `m_CurrentSouqaId` gets overwritten with no cleanup. The earlier registration with the profile image manager probably stays alive, so a late download for the old person could fire `OnProfilePictureDownloadedCallback` into this view. Before assigning, I'll unload the previous id when it is non-empty, guard against `Services.ProfileImgManager` being null, and then reset the id. That also covers a null person. Tests should cover a non-friend producing an empty last-seen line without throwing, and a profile switch unloading the old id exactly once.